When a call to the subsystem fails with an HTTP error status, the response that comes back is never closed. After enough failures the connection pool can run dry, so later calls time out. Every response should be released, whether the call succeeds or fails.

The request method calls GetResponse and keeps the result only in the local webResponse1. The StreamReader's using block probably disposes the stream, but the response object itself is never handed to the outer webResponse variable, which the cleanup further down closes. The bigger gap is the error path. For a non-success status, GetResponse throws a WebException that still holds a live response in webEx.Response. The generic catch ignores it, and nothing closes it.

I'll assign webResponse1 to webResponse right after GetResponse. I'll also add a WebException catch ahead of the generic one. It stores webEx.Response in the same variable and rethrows with a bare throw. That keeps the stack trace and leaves the Invoke methods' mapping to TIMEOUT or SUBSYTEM_EXCEPTION as it is. I could wrap the response in its own using block instead, but that only covers success. Sharing the existing cleanup handles both paths in one place.

Transport failures leave webEx.Response null, so I still need to confirm the cleanup code checks for null.

A test should send more error-status calls than the connection limit allows and check two things: later calls still get real responses instead of timing out, and the error codes returned stay the same as before.